When a selected "to" or "from" account id cannot be found, for example because the account was deleted or the id is stale, the accounts screen crashes with a null reference. It should instead leave that account field unset and carry on, so the record can still be worked on.

For both the selected "to" and the selected "from" account, the controller checks `selectedAccountTo` or `selectedAccountFrom` with `HasValue`. It then calls `GetAccountLookup`, casts the result to `UIObject`, calls `SetContext(Context)` and assigns it to `dataRecord.AccountTo` or `dataRecord.AccountFrom`. If the lookup returns null for an id that no longer matches anything, the `SetContext` call throws. Having a value only means an id was selected. It does not mean the account still exists.

The simplest fix is a null check on the lookup result in each of the two places. `SetContext` and the assignment happen only when an account comes back. Otherwise the field keeps whatever it already held. I could make `GetAccountLookup` throw a clearer error instead, but that still breaks the screen, and other callers may depend on it returning null, which I still need to check.

Tests should cover a missing id for each direction: no exception, and the record's account field left unchanged. A valid id should still set the account with the right context.